The enemy movement code builds a brand-new Vector3 from the rigidbody position's x, y and z before adding the forward step, in two places. This is redundant and harder to read. Movement should read plainly, with behaviour unchanged.

In both movement branches, the enemy computes a forward vector from `_me.TransformDirection(0, 0, localSpeed)` and calls `rigidbody.MovePosition`. The target is built by copying `rigidbody.position` component by component into a new Vector3 and then adding `forward * Time.deltaTime`. Vector3 is a value type, so reading `rigidbody.position` already gives a copy. The hand-built vector adds nothing except noise, and it hides the fact that the enemy simply moves from where it is.

I am replacing the construction with `rigidbody.position + forward * Time.deltaTime` at both call sites and leaving everything around them alone, including the animation play call, the euler angle reset and the collider direction change. I considered pulling the shared movement into a helper, but the two sites sit in different branches with different surrounding logic, so a one-expression cleanup is enough. Behaviour should be identical. A quick check is that an enemy still advances `localSpeed` units per second along its forward axis in both states.